Two problems in the boot order list. First, when the list is scrolled, clicking in the empty area below the last entry can still be treated as a click on an item, because the past-the-end check compares the visible row number instead of the real item index. Second, with entries present but none selected, the up and down arrows can still be enabled. Empty space should map to no item, and both arrows should stay disabled unless an entry is selected.

The hit test finds the visible row under the point by stepping `index` in units of `AlririoListBoxItemHeight`. It then rejects rows past the end with `index > lb.Items.Count - 1`. Only after that does it add `TopIndex` to turn the row into an item index. When the list is scrolled, a row number can fall within the count while row plus `TopIndex` does not, so an empty spot can map to an item index that does not exist. The existing comment even says the test runs before TopIndex is added. I'll compare `index + lb.TopIndex` against the last item index and rewrite that comment. The later `TopIndex` conversion still runs only when the result is not -1.

`updateUpDownArrow` looks only at `Items.Count > 0`. It then treats index 0 as the top entry and probably handles the last index the same way. A `SelectedIndex` of -1 satisfies neither check, so the arrows can stay enabled. I'll require `SelectedIndex != -1` as well, so the empty-list branch covers "no selection" too, and update its comment. A test should clear the selection after a move and assert that both `arrowUp` and `arrowDown` are disabled.